Opening the dungeon team window changes the team itself. When the role is alone as its leader, the window pads the team's shared member list with empty places up to three. Those blanks stay after the window is closed. With the role in team fight mode, tapping a player who is not in the team should then attack him, but afterwards it does not. Opening the window should only display the team. It should leave the team's member list exactly as the server sent it.

The window's refresh takes `PlayerData.getInstance().data.teamVo.mems` directly into `list`. It sets `canRecruitNum = 3 - list.Count`, then adds nulls until the list holds three entries. Since `list` is the team's own list, every opening writes null members into `teamVo`, and they outlive the window. `TeamPanel` already skips null entries, and its comment blames this window. Other code that walks the members is probably less careful. The team-fight check for whether a tapped player is a teammate likely trips over the nulls, so the attack is never sent.

One option is to guard each reader against nulls, as `TeamPanel` does. That leaves the shared state wrong and relies on every future reader remembering the guard. I would rather have the window pad its own copy: build `list` as a new `List<TeamMemVo>` from `mems`. The recruit count and the three display cells still come out the same, and the team's list is never touched. The null check in `TeamPanel` can stay as harmless defence, but its comment about the window padding the list will no longer be true and should go.

The test should follow the default path. The login has `pk_state` set to 2, and a pushed player 1003 is out of the team. The test opens the duplicate list, picks dungeon 22000, and opens the team window with the role alone as leader. It then closes both windows and taps `Thing/1003`. It should expect a 10400201 attack carrying skill 101 with 1003 as the only target.